The RVO velocity-obstacle cones come out wrong. The apex is offset by the negated agent velocity. Tangent points break when the circle centre has a zero y offset. The collision-time helpers divide by zero or mix in raw distances. The result is that a velocity heading into another agent's crossing path is reported as clear. Cones and timings should be geometrically correct, and the test should check this.

The cone apex averages `-agent.velocity` with the obstacle's velocity, which puts the apex on the wrong side. The tangent y components divide by `p.y`, so they blow up when the offset is horizontal. The tangent discriminant can dip just below zero from rounding, which makes the square root return NaN. `TimeToCollision` lets `a == 0` through to a division by zero, when equal velocities simply never meet. The max-speed estimate dots the velocity with an unnormalised offset. I am using the positive agent velocity for the apex. I am computing y directly from `h = sqrt(a - r*r)`, where `a` is probably the squared offset length, and taking the sign from `p.y`. I am clamping the discriminant, returning infinity for `a == 0`, and normalising the offset.

In the test, the old expectation was that ignoring cone 0 leaves the straight-ahead velocity in no cone. With the corrected apex, c's cone, whose path crosses a's, should contain it, so `IsInAnyCone(..., cones, 0)` must return 1. I am also updating the comment to say why.